Belt items misbehave whenever a belt's curve is not sitting at the world origin with no rotation. When an item is dropped onto such a belt, it starts at the wrong spot along it. When an item reaches the end of a belt, it flies off in the wrong direction. When an item only partly fits into the receiving inventory, the wrong amount is left riding on the belt. Belts should behave correctly wherever they are placed.

In RealItemObject, when an item joins a belt without a specific position, its SplineController's RelativePosition comes from GetNearestPointTF(transform.position). That passes a world position where the curve works in its own local space, so any belt with a moved or rotated curve snaps the item to the wrong parameter. The launch at the belt's end has the same frame mix-up the other way round. GetTangent is taken in Space.Self, but the result feeds Rigidbody.AddForce, which works in world space, so a rotated belt throws items in its local direction. I'll convert the item's position with splineCurve.ToLocalPosition before the nearest-point lookup, and ask for the tangent in Space.World. The player's belt-push code in PlayerManager makes both of the same mistakes, so it needs the same pair of fixes.

The partial hand-off is a separate bug. After trying to add the stack to another inventory, the code calls SubtractFromStack(stackSize). I read stackSize as whatever is left over after the insert, so this removes the leftover rather than the amount that was actually moved. Subtracting originalStackSize - stackSize leaves exactly the leftover on the belt, and the existing null-rawItemData check still removes the object once it is spent.

Tests should cover three things. A belt built away from the origin should put a freshly placed item at the nearest point. The launch direction should follow the world tangent. A nearly full inventory should take part of a stack, with the rest still travelling and keeping its count.